The connection and configuration models point at the localization attributes through a short, relative name, `Localization.Attributes`. Whether that name lands on the right namespace depends on where the file sits and what else in the project is called `Localization`, so the attribute references are fragile. The mail-archive export settings (special folder names, auto message IDs, destination folder type, archive label, format type) should refer to the localization attributes in a way that always resolves to the intended ones. Each setting must keep the same localized name and description keys, and its hashing, required and mapping behaviour must not change.

Each property of `ConnectionDetailsMailArchiveModel` currently has a `[Localization.Attributes.Localization(nameKey, descriptionKey)]` attribute next to `IsHashed`, `LocalizedRequired` and `ConnectionConfigMap` as they apply. C# resolves the leading `Localization` by searching outward from the enclosing namespace. That finds `PoweredBy.Localization` only if nothing nearer has the same name. It probably works today because nothing shadows it. The sibling models that are changing alongside this one point to a project-wide move away from relying on that lookup, so this file needs the same treatment.

I could add a `using PoweredBy.Localization.Attributes;` and write a bare `[Localization(...)]`, which is how some of the sibling files do it. Here, though, a bare `Localization` inside a `PoweredBy.*` namespace could bind to the namespace `PoweredBy.Localization` and not the attribute type, depending on where the usings sit. That is probably why this file spells out a qualified path to begin with. Writing `PoweredBy.Localization.Attributes.Localization` keeps the explicit style the file already uses, leaves no doubt which type is meant, and matches how the other inline-qualified models are being updated. `global::` would also work, but nothing nearby uses it and it adds noise.

Everything else on these properties stays the same. The name and description keys do not change. `SpecialFolderNames` still has no `IsHashed`, so editing folder name pairs still does not affect the hash. `ArchiveLabel` keeps `LocalizedRequired` and remains the only required field. The `ConnectionConfigMap` keys are untouched. The arguments stay positional, which already fits the constructor form that the other models are switching to when they drop `Name =` and `Description =`. Other files that still use the short `Localization.Attributes` path or the named-property form need a look, because they probably have to change the same way.

The first test is simply that the project compiles. Beyond that, a reflection test should check that every public property of `ConnectionDetailsMailArchiveModel` carries the `LocalizationAttribute` from `PoweredBy.Localization.Attributes`, with the exact name and description keys it has now. It should also confirm that the set of properties marked `IsHashed` is unchanged, so `SpecialFolderNames` is still excluded. That way any hash computed over this model comes out the same as before.